The language codes behind the loading-screen and permission-dialog strings are named inconsistently. Regional variants are glued together in some places (ES419, PTBR, ZHHans) and bare in others (ES, PT, ZH), so it is unclear that ES means European Spanish or ZH means Traditional Chinese. Vietnamese uses VN, a country code, instead of the language code. The Lang identifiers should follow one clear scheme that states the region or script wherever a language has variants. Every existing translation must still reach the same players as before, with no change in what anyone sees.

This file keeps a dictionary keyed by Lang. Each entry holds a string array for the startup texts: loading, please-wait, maintenance, close, the connection notice, and the storage permission dialog with its buttons. A switch maps Unity's SystemLanguage to a Lang value, and that value picks the array. Spanish maps to Lang.ES, Portuguese to Lang.PT, ChineseTraditional to Lang.ZH, ChineseSimplified to Lang.ZHHans, and Vietnamese to Lang.VN. ES419 and PTBR appear as dictionary keys here, but this switch never returns them.

The problem is naming, not behaviour. ES and PT look like the generic language, yet the strings under them are European Spanish ("Espera", "AJUSTES") and European Portuguese ("A carregar", "Volta mais tarde"). ZH holds Traditional characters, while the simplified set sits under the odd-looking ZHHans. VN is a country code, not a language code. Anyone adding a language or picking a key is likely to guess wrong.

I will rename the members to one scheme with an underscore before the variant: ES_EU and ES_LATAM, PT_EU and PT_BR, ZH_S and ZH_T, and VI for Vietnamese. The enum is defined elsewhere, so it gets renamed there. In this file I update every dictionary key and every return in the switch to the new names. The string contents stay exactly as they are, and so do the SystemLanguage cases. Spanish still lands on the European Spanish array and Portuguese on the European one. Only the identifiers change. I could keep the old names as aliases with the same underlying values, but that leaves two names for one language, which is the confusion I am trying to remove. A clean rename lets the compiler find every stale reference.

Several things need checking outside this file. Every other place that names the old members has to move to the new ones, and the build will point these out. The bigger risk is any place that turns a Lang into text: saved player preferences, server requests, file or asset names, or analytics keyed on the enum's name. A renamed member changes its ToString output, so a stored "PT" would no longer parse and a request might send "PT_EU" where "PT" was expected. I need to look at how Lang values are saved and sent. If they are stored as names, I either need a migration or an explicit code string kept separate from the enum name. If they are stored as integers, I must make sure the underlying numeric values do not change with the rename. Some files may also drop imports that the rename makes unused, which is harmless cleanup.

I also have to confirm no two new names clash. Each dictionary key must stay unique, or the initializer will throw at runtime rather than fail at compile time. The comments above the entries (//ES, //PT, //VN, //ZH) will now disagree with the keys. They are only labels, but updating them would help the next reader.

A test should check that the mapping sends each SystemLanguage to the same strings as before. Spanish should give the array starting with "Cargando" and "Espera". Portuguese should give "A carregar". ChineseTraditional should give "載入中", ChineseSimplified "正在载入", and Vietnamese "Đang tải". It should also check that every Lang returned by the switch has a dictionary entry, and that every array has the same length. If the language is saved as a string, a round-trip test for a saved value should cover the migration.